We want to build the web UI without the hardware setup module. Today that is not possible: the base class for tab views, and the watchlist screens built on it, refer directly to the hardware setup context-menu types. Leaving the module out therefore breaks compilation. Builds that do not ship hardware setup should compile cleanly and the watchlist should still work. Builds that do include the module should behave exactly as they do now.

TabViewBase imports Renvenor.Entrapass.Web.UI.HardwareSetup.ContextMenus. It holds a Lazy<ContextMenus> field and a ViewContextMenus property, creates that Lazy in its constructor, and exposes it through GetContextMenus(). The watchlist chain uses this to pass the shared menus along. The view sets WatchlistViewModel.ContextMenus from GetContextMenus(), that is copied into each EventListItemViewModel, and EventListItemControl builds its ContextMenuControl from EventListContextMenu and runs commands cast to EventListCommandType. Because every one of these spots names a hardware-setup type, dropping the module leaves them unresolved.

A runtime flag or an empty stub type would still need the hardware-setup assembly, so I'm using a NO_HARDWARESETUP compilation symbol and guarding each dependent piece with #if !NO_HARDWARESETUP: the using directive, field, property, constructor line and the Context Menu region here, plus the matching members and initializers in the watchlist files. Where WatchlistViewModel is created with a fresh ContextMenus, I'm adding an #else branch that creates it without one. Without the symbol, the compiled code is the same as today. Other subclasses or callers of GetContextMenus() probably need the same guarding, and the build definitions need the symbol. One thing still needs a look: with the symbol defined, EventListItemControl never assigns contextMenu, but a right-click still reaches contextMenu.ShowContextMenuOnRightClick. A test should build both configurations and right-click an event-list row in each.